The review dialog's render code casts every localized string to string before handing it to the title, field labels and button text, while the call that builds the rating options passes the localizer result without a cast. The casts add noise and make the file look as if two ways of using the localizer are needed. I want the localized text used the same way throughout, without the redundant casts, while the dialog title, the Home, Away and Comment labels, and the Cancel and Ok buttons keep showing exactly the same translated text.

The component builds its markup by hand with a RenderTreeBuilder. Each place that shows translated text does a (string)_localizer[...] lookup: the "Review answers" title content, the Label attributes of the two MudField components and the MudTextField, and the ChildContent fragments of the Cancel and Ok MudButtons. The one exception is the RatingOptions call, which already takes _localizer["A"] directly. So the casts are probably not needed. The localizer indexer most likely returns a LocalizedString, which converts implicitly to string, or a plain string. Either way, writing the cast at each call site is ceremony.

I drop the cast at those six sites and change nothing else. One option would be to wrap the lookups in a small helper that returns string. That adds a name for something the type already does, and the RatingOptions call shows the bare indexer already works in this file. Changing the localizer's type would reach outside this component for no gain.

The edge case I have to think through is overload resolution. AddContent and AddAttribute both have string and object overloads. If the indexer yields a LocalizedString, the compiler should prefer the string overload, because string is the better conversion target than object. The text then still arrives as a plain string. If the object overload were chosen instead, AddContent would probably still render correctly through ToString. The Label attributes are the riskier spot. The Label parameters on MudField and MudTextField are presumably string-typed, so a boxed LocalizedString reaching them could fail when parameters are assigned at render time. That needs checking against the actual localizer type rather than assuming. The other attributes, the form id, the OnKeyDown callback and Model.Comment binding, are untouched.

A render test should pin down the visible result. The dialog title should contain the translated "Review answers". The Home, Away and Comment fields should carry their translated labels as string values. The Cancel and Ok buttons should render their translated text. Running it with a culture other than the default would confirm the values come from the resources and not from the keys.